CheckStintEnds takes a third stint end that it never uses. Stint 3 always ends at the race length, as the doc comment itself describes. Callers and tests still have to pass a value that has no effect. That is confusing and makes people think the third stint can end somewhere else.

CheckStintEnds clamps numStints to 1..3 and raceLaps to at least 1. It then derives the plan from the stint ends: the last used stint ends on the last lap, and unused stints end at the race length. Under those rules end3 is always the race length, so the incoming end3 carries no information. The test data shows this: inputs of 32, 0, 7 and -3 for e3 all come out as 20 or 1. I'm dropping the parameter instead of keeping and ignoring it, because an argument that silently does nothing is misleading. The doc example also needs updating so it no longer lists a third input.

The caller that sets stint1end/2end/3end from raceLapLength must stop passing stint3end. It still receives all three ends from the returned tuple. Other callers probably exist and need a check. In the tests, every InlineData row loses its e3 column and keeps the same expected triple. That pins down the rules: every stint keeps at least a lap when the race is long enough, stint 2 does not end before stint 1, and the function clamps bad input and never throws.